Payments and checkouts on a consumption leave no entry in the operation log. Free-order, present, table-change, return and refund actions already write one, so the audit trail has gaps exactly where money changes hands. Record each payment as it is inserted and record the settlement when an order is checked out. Log entries should also use the shared operation-type values instead of ad-hoc strings, so they can be categorised consistently.

In this service a payment is built, inserted with Db.Insertable(pay), added to OrderLogic.Pays, and the amounts are recalculated. Nothing is written to the log. Checkout is the same: inside the transaction it moves the PosOrderInfo rows to DiningOrderStatus.ClearPaid with BillDate and the checkout staff, and it stops there. The sibling services call AddOperationLogAsync with free-form type strings such as "FreeOrder", "Present" and "SwitchItem". I'm switching those to LogOperationType values from DALLALIN.RMS.Models.ViewModels, so this file needs that import as well.

For payments I call AddPayLogAsync(Db, pay) straight after the insert. I probably need to add that helper. It writes the pay record itself, which gives a richer entry than a generic text line. For settlement I call AddOperationLogAsync with LogOperationType.Settle inside the same UseTranAsync block as the status update, so the log entry rolls back if checkout fails. The message reports consumption.TotalIncomeAmount formatted "0.##". The settle call has to handle a null param: auth falls back to param?.AuthId ?? 0 and param?.AuthName. Tests should check two things: a payment produces exactly one pay log, and a successful checkout produces one Settle entry with the right amount and staff, while a failed transaction produces none.